The `GetSwitchoverValuesAsync` method on `IMeasurementTaskHandler` returns a tuple whose elements are named `b1`, `b2`, `c`, `d1` and `d2`. Callers cannot tell which value is which without reading the implementation. The element names should say what each switchover value means, so callers read them correctly.

Right now the interface declares `GetSwitchoverValuesAsync` as returning a five-element tuple of two doubles, a `ReceiverBandwidth` and two more doubles. The element names are `b1`, `b2`, `c`, `d1` and `d2`. These read like placeholder labels from a formula, and the doc comment only says "Switchover calculation definitions". Anyone who wants, say, the switchover frequency has to guess its position. I want the names to be `MaxAfFrequency`, `MinRfFrequency`, `MaxSwitchoverRangeBandwidth`, `SwitchoverFrequency` and `IntermediateFrequency`, keeping the same order and types.

I could introduce a dedicated record type instead. Renaming the tuple elements keeps the signature shape and stays compatible with callers that deconstruct by position, so it is the smaller change.

Tuple element names are not part of the runtime type. Implementations that still declare the old names should produce a compiler error about mismatched tuple names, so they need the same names. Callers that access `.b1` and the like by name will break and have to move to the new names. There is nothing new to test at runtime. A compile check, and perhaps one existing test reading the values by their new names, would pin the mapping.